The granted-access classes keep their injected dependencies in plain mutable fields. Some initialise them with `default!` to silence nullability warnings. These fields are only ever set at construction, so they should be declared as such. Then nothing can reassign them later, and the compiler's nullability checks work on them again.

In GrantedAccessUser the fields _principal, _snapshot, _profiles, _settings and _deactivations are plain private fields. _signInPermissions right next to them is already readonly, so the class is inconsistent. As far as I can tell, the first five are assigned in the constructor and then only read, which I still need to confirm by checking every method. Making them readonly states that intent, and the compiler will flag any later reassignment. In this file I only change the modifier. Nullability stays as it is, and _deactivations remains nullable.

The same pattern appears in GrantAccess and ListGrantablePeople, and there it is worse. Most of their fields carry `= default!` initialisers, which hide nullability warnings. I will make those readonly too and drop the initialisers. That is safe only if each constructor assigns every non-nullable field, so I need to check each constructor. Behaviour does not change, so the build itself is the test: it should compile with no new nullability warnings, and the existing tests should still pass.